The name of the WiFi_Control_Center method that reconnects the phone to the DC1 logger suggests a single connection attempt. Callers and readers of the reconnect paths are misled by it. I want a name that says what the method does, with no change in behaviour.

In this file, the polling catch block calls `Try_Connect_To_DC1_Once` on a fresh WiFi_Control_Center whenever `Connect_CountDown % 30 == 0`. Before the call it sets `Global.RequestNetwork_Is_Working`, and after it clears that flag and `Is_Selecting_Device`. The comment above names the method too. "Once" reads as one attempt, but the method probably waits for the connection to come up. I still need to confirm that against its body. If so, the name hides how long each call can take, which matters at every site that raises the busy flag around it.

I'm renaming rather than splitting it into real single-attempt and waiting variants. Every caller uses it the same way, and behaviour should stay identical. The rename has to reach every call site in the other pages, including the while loop and the retry after `test_inverter`, and also comments like the one here, which the compiler won't flag. The checks are that the build succeeds and that no reference to the old name remains, in code or in comments.